The IL hook events for WaterShaderData (Update, PreDraw, the three QueueRipple overloads) and the Ripple constructor lookup name the XNA types GameTime, Vector2 and Color unqualified. Which type these resolve to depends on the surrounding namespace and using directives, so a same-named type elsewhere could capture the reference, or the lookup could fail to build. Every type these hook files pass to reflection lookups should resolve to exactly one type no matter where the file sits. That keeps the IL events pointing at the same methods as their On counterparts.

Each IL event in WaterShaderData passes a list of parameter types to a Method helper, and the Ripple class passes one to GetConstructor with Flags. Those lists decide which overload HookEndpointManager.Modify and Unmodify act on. The Terraria types in these lists already carry a global:: prefix, such as global::Terraria.GameContent.Shaders.RippleShape. The XNA types do not: typeof(GameTime), typeof(Vector2) and typeof(Color) appear bare. Those bare names resolve through the enclosing namespace chain and whatever using directives the file has. That means the lookup can bind to the wrong type, or be ambiguous, if any namespace on that chain defines a type or namespace with the same name.

This matters most here because the file lives among hook classes whose names mirror real game and framework types. The neighbouring FilterManager and UIKeybinding files write Microsoft.Xna.Framework.Vector2 and Color without global::. From inside a namespace such as IL.Terraria.Graphics.Effects, the leading Microsoft is searched in each enclosing namespace before the global one. If a sibling namespace with that name exists now or later, those references could bind to it. The bare names in WaterShaderData carry the same kind of risk, and even more, since they rely on a using directive being present at all. I want every type reference in these lookups to resolve the same way in every file.

I could add or adjust using directives, or use an alias such as using XnaVector2 = Microsoft.Xna.Framework.Vector2. But a using still depends on per-file setup, and an alias adds another name to keep in sync. The code already has a pattern for this: it writes the Terraria types as global::Terraria.... Writing global::Microsoft.Xna.Framework.GameTime, global::Microsoft.Xna.Framework.Vector2 and global::Microsoft.Xna.Framework.Color follows that pattern. These names cannot be captured by anything nested, and they no longer depend on a using directive. The lines get longer, but the rest of the file already accepts that.

The edit has to be applied in matched pairs. Each event has an add accessor and a remove accessor, and each builds its own type array. If I qualify only one side, Modify and Unmodify could target different MethodBase objects, and a manipulator would never be detached. The three QueueRipple overloads must keep their exact parameter order, including the repeated Vector2 and the Color overload, so that they stay distinct. typeof(float) stays as the keyword because it cannot be shadowed. The generic argument of each call stays the matching On hook delegate type. The Ripple constructor array keeps the same five entries, and only the XNA entries change.

The same qualification is needed beyond this file. FilterManager's OnActivate and BeginCapture lookups, the UIKeybindingToggleListItem ctor and DrawSelf lookups, and the UIKeybindingSliderItem ctor all get the global:: prefix on Microsoft.Xna.Framework types. Other hook files probably have the same partly qualified form and still need a look. Non-XNA entries such as Func<string> and Action should probably be checked as well. I will not change those here unless they turn out to be shadowed.

A test should resolve every lookup touched here and assert that it is non-null. That covers the Update and PreDraw methods, each QueueRipple overload and the Ripple constructor. It should also check that each result's parameter types are exactly the Microsoft.Xna.Framework types, in the order listed. Adding and then removing a trivial manipulator on each event should leave no modification behind, which proves add and remove target the same method. A build check that compiles these files without any Microsoft.Xna.Framework using directive would also confirm that nothing still depends on one.